When a match chain sets a new all-time record, the record-update code is written twice: once for a longer chain, and once for an equal-length chain with a higher score. Keeping both copies in sync is error-prone. I want one update path with unchanged behaviour.

Right now the record check in GameManager has an if branch for `chainLength > allTimeBestMatchCount` and an else-if for an equal chain length with a higher `score - scoreBeforeMatch`. The first branch sets the all-time and session counts and scores, sets `bestMatchSetup.matchChainScore`, calls `WriteBestMatchSetup`, then calls `SetPlayerInfo`, `SaveAllTimeBestMatchSetup` and `SaveBestMatchSetup`. The else-if body starts with the same assignments. Before I merge them, I still need to confirm that the rest of it matches line for line. If it does, I can join the two conditions with `||` and keep the second body as the only one.

In C#, `&&` binds tighter than `||`, so the combined condition reads as "greater, or (equal and higher score)", which is what the two branches tested. Parentheses would make that clearer, but they are not required. Edge cases a test should cover: a longer chain with a lower score still replaces the record, an equal chain with the same score does not, and an equal chain with a higher score does. In every replacing case, both the session and all-time setups must be saved.